The test methods across our scene test classes carry prefixes such as J12_, J16_, J24_ or Rules_ in front of their descriptive names. These prefixes are not meaningful on their own, some numbers repeat (several J16_ tests in the window tests, several J31_ and J32_ tests in the motion tests), and they clutter test runner output. The names should read as plain sentences describing the behaviour under test, consistently across all the test classes. Renaming must not change what any test does, its attributes or its inline data.

Right now every test method in WindowTests starts with a tag: J12_ for the fail window when the last life is lost, J16_ for three separate pause-related tests, J17_ through J20_ and J24_ for the exit, HUD, camera and music, sound, and run top and points tests, and Rules_ for the screw-status check in WindowScew. After the tag comes a long descriptive CamelCase sentence that already says what the test covers. The tag adds nothing a reader can act on, and because the same tag sits on several methods it cannot even serve as a unique identifier.

The cause is simply the naming convention, not any behaviour. So the fix is a pure rename: drop everything up to and including the first underscore in the prefix, keep the rest of the name as it is. I keep underscores that belong to the sentence itself, such as the one in NoPauseBefore4_2Seconds, since that one stands for "4.2" and is not a tag. I considered renumbering the tags so each is unique, or moving them into a trait attribute, but the descriptive names already distinguish the tests, and a trait would be new structure nobody asked for. Plain names are the smallest change that fixes the clutter.

Edge cases are about collisions and references. After stripping, each name in this class must still be unique; the three J16_ methods become PEscapeOrThePauseButtonPauseEverything, PausedOnASlideWallHeStaysOnIt and NoPauseBefore4_2Seconds, which differ, and the rest are distinct too. The [Theory] and [InlineData] attributes and parameter lists stay exactly as they are, so the data-driven cases keep running with the same arguments. I should still check whether anything filters tests by name, such as a runner script or CI filter matching "J16" or "Rules_", because such a filter would silently select nothing afterwards.

The same convention runs through the other test classes, so the rename has to be applied there as well to keep things consistent: LevelTests (J1_), PlayTests (J2_ to J4_, J10_, J11_, J13_), PartsTests (J5_ to J9_), ClimbTests (J21_ to J23_, J25_), MenuTests (J26_ to J30_) and MotionTests, where J31_ and J32_ each appear on more than one method. In MotionTests I need to confirm that stripping yields distinct names, which it does since the sentences differ.

Nothing in the test bodies changes. Calls like LoadLevel, Load, Play, PlayerPrefs setup and the assertions remain untouched, so the behaviour checked is identical. The only observable difference is in the names the runner reports.

For verification there is no new test to write; what matters is that the suite still discovers the same number of tests and cases, and that they pass as before. Comparing the discovered test list before and after, with only the prefixes gone, pins down that no method was lost, duplicated or accidentally altered in signature during the rename.